In the test scene built from the ready screen, the daily hidden skin popup has no slot images or day labels, so any test that opens it probably fails on missing references. It needs its six daily slots, each with an icon and a day label, so hidden-skin flows can be tested.

Right now this part of the scene setup builds the new shop skin buttons and splits them into `dailyBtns`, the hidden skins, and `skinBtns`. It then goes on to the wheel. `ui.dailyHiddenSkinPopup` is never touched, so its `skin` and `day` arrays stay empty. The popup code that fills the slots for each day probably reads those arrays, so it would break when the popup opens. There are six daily hidden skins, matching `dailyBtns`, so I build one slot per day from 1 to 6.

I create the objects at the paths the popup expects: `Box/ImageSkin{d}/Image` and `Box/ImageSkin{d}/Day{d}`. I use `Path` rather than loose `Obj` calls so the hierarchy matches what the popup code walks. Each slot's `Image` goes on the `ImageSkin{d}` object and is stored in `skin`. A separate child "Image" also gets an `Image`, since the popup probably reaches the icon through that child. Each `Day{d}` gets a `Text` and is stored in `day`. A test should open the popup on a given day and check that all six slots fill with no errors logged.